The dialog tests' helper that shows the Events dialog and drives it runs the dialog on whatever thread calls it. Under Mono's WinForms this is unreliable when tests run on different threads or open the dialog more than once. The dialog should always be shown and driven on a single UI thread. The timer should find the dialog that is actually visible, not a stale one.

Show currently calls ShowDialog directly on the calling thread. A timer then looks up the first open form whose type name is EventsDialogForm and skips the tick if that form is null or not visible. Mono's WindowsFormsSynchronizationContext routes calls through one static control, which is created on the first thread that touches WinForms. Tests that show forms from other xunit threads therefore misbehave. I'll split the body into a private ShowHere and have Show marshal it through UiThread.Run. UiThread.Run starts one background thread with a message loop, invokes the action there and rethrows its failure, so the bool result travels back to the caller. Tests that show several dialogs in a row, like the DialogState one, may leave an older form in OpenForms. FirstOrDefault could then land on a hidden leftover and the tick would return early every time. So I'll take the last visible match instead.

The test files now build their dialogs with host.Dialog() rather than a local helper. Those files need no change for threading. A test should show two dialogs one after the other and drive both to completion. It should also check that an exception thrown inside a step still surfaces to the test.